Tapping the shop button on the map fails today, because no "shop" scene is registered and loading it just logs that it couldn't be loaded. The game needs a working shop: one buy button per in-app product, a restore button, the current coin total, and a way back to the map. It matters because the tutorial points players at the shop after the first stage. Coming back from the shop should move the tutorial on.

Right now the scene setup registers SelectMap, Loading, Gameplay and a few others, but nothing under "shop". That is why "btn-go-shop" ends up with "Scene 'shop' couldn't be loaded". I'll register a `Shop` builder under the lowercase name "shop", since that is the name the map already asks for. The builder makes a ShopController and one button per product in the same order as the controller's product array (7000, 40000, 90000, 200000, 450000, fairy), spaced along x. Each buy button gets a SelectItem whose index picks the product, so one "onClickBuy" handler serves all six and I don't need six methods. It also wires restore, back, and a "coins" text into texhMeshTotalCoin.

The order of the labels and the array must match, or a button buys the wrong thing. The back handler bumps the tutorial at step 1 or 3 and saves. Tests should cover reaching the shop, an unpaid fairy buy leaving Tinker at 0, coins showing "0", restore logging not-supported, and back saving Tutorial 2 and unlocking stage 2.